In HeroAI's setup code, the hero's profile is held in a local named `hp`. In this codebase "hp" reads as hit points, so lines like `Speed *= 1 + hp.SpeedBonus` or `1 + hp.AtkSpeedBonus` look like health is being used to scale speed. Anyone tuning combat can misread them. The local should get a name that says it is the hero profile. Behaviour must not change. This is part of a broader pass fixing misleading local names in battle code.

In the setup code, `GetHeroProfile()` returns a `Hero`, and the result goes into a local called `hp`. That local is used to read `BasicClass` to pick the magic weapon, `AbsoluteShieldBonus` for `AdditionalShield`, `SpeedBonus` to scale `Speed`, and `AtkSpeedBonus` to divide the archer and wizard shoot times. None of these is a hit-point value. One comment even says "hp atk speed", and that is exactly the confusion a reader falls into.

I'm renaming the local to `profile`, which matches the method it comes from. I considered inlining `GetHeroProfile()` at each use instead. That would call the method several times, and I don't know if it is cheap or free of side effects, so one well-named local is the safer choice. I'm not touching the "hp atk speed" comment or any logic, so the rename has nothing else riding on it.

This is a pure rename of a method-local variable, so nothing outside this method depends on it. I still need to check the rest of the method, outside the parts I'm editing, for any other `hp.` reference. If one remains, the compiler will flag it as undefined. The same cleanup goes into the sibling battle files. There, `anal` and `vector` become `stat` for `BattleStatistic` values, and `maxHP` becomes `maxPower` where it actually holds `GetPowerHero()`. No new test is needed beyond a clean compile. If there is any check on initial `Speed`, `ShootTime` and `AdditionalShield` for a hero with bonuses, it should give the same values as before.